Adding a gift through the Oracle data layer never tells the caller which ID the new row got. The insert runs, but the method always falls through to its failure value (-1), so callers cannot tell a successful insert from one that returned no key, and they cannot use the new gift right away. The insert should give back the generated gift ID, and -1 should only mean that no key came back.

Right now the insert method builds a plain INSERT for the gift (name, price, amount, description, sysdate) and runs it through OracleHelper.ExecuteScalar. A plain INSERT returns no result set, so objResult never carries a key and the method lands on the -1 branch. The comment in the method already admits this. The cause is that the statement itself never reports the key. Oracle has no SELECT-after-insert identity shortcut like SQL Server's, so calling ExecuteScalar a different way won't help. I'll add a RETURNING GiftId INTO :GiftId clause and bind a matching output parameter. Then I run the statement with ExecuteNonQuery and read the value back from that parameter. I'm assuming GiftId gets its value at insert time, probably from a trigger or sequence, since it isn't in the VALUES list. That still needs a check against the schema.

The new parameter goes at the end of myPara, index 6, as Int32 with Direction set to Output. The comment warns that values are assigned by array position, so appending keeps the existing indices valid. An output parameter can come back as DBNull.Value rather than null, so the success check has to reject both. Otherwise Convert.ToInt32 would throw. I'll rewrite the comment to describe the new behaviour. A test should insert a gift and confirm the method returns a positive ID that matches the stored row's GiftId, not -1.